Picking up world items has two gaps. First, a client can ask the server to pick up an item that is nowhere near the player, and the server goes along with it. Second, when the inventory is full, the server keeps the item, but the pickup animation on clients has already shrunk and moved it, so it looks gone or stuck. Far requests should be refused, and a refused item should reappear in its original place and size.

Today CmdRequestPickup on the server warns and returns only if the item is already being picked up. It never checks distance, even though the collector already tracks nearbyPickups. When AddItem fails, the server clears isBeingPickedUp and returns. Clients, though, run AnimatePickupAndFinalize, which moves, scales and rotates the item and then simply ends, so nothing restores it. My plan is to reject requests for items that are not in nearbyPickups, with a matching "is not near the player." warning, right after the already-being-picked-up check. For the animation, the client marks the item as being picked up when it starts animating. After the tween, the coroutine waits while the item still exists and isBeingPickedUp stays set. A new ClientRpc clears that flag when the server refuses the item. If the item survives, its position goes back to start, its scale to one and its rotation to identity. If the server destroys the item, the wait loop simply ends. I prefer this to snapping the item back right away, because the tween may finish before the server answers.

The test should request while out of range and see the distance warning. Then it moves the player in range (hold a 1.5) and repeats the duplicate and full-inventory requests. Finally it asserts that the item still exists, is not flagged, and sits at (-4, 0.5) with unit scale.